When surveyed holes are imported, the import form does not start from any pairing of surveyed rings and holes with the planned ones. The ring and hole grids have nothing sensible to show until the user pairs everything by hand. The form should open with a default pairing by ID: each surveyed ring goes with the planned ring of the same ID, and inside a ring each surveyed hole goes with the planned hole of the same ID. In open-hole mode the pairing is against the full planned set. Anything left unpaired still appears on its own, so nothing is silently dropped. The grids should show this pairing straight away.

The form already has what it needs: the surveyed ring set in _SurveyedRings, the planned sets in _PlannedRings and _FullPlannedRings, the _IsOpenhole flag, and the _RingMatches list and _RingMatchStates dictionary the grids are meant to bind to. The grid helpers read RingMatch.SurveyedRing and PlannedRing, and HoleMatch.SurveyedHole and PlannedHole. What is missing is a step that fills these collections when the form starts. I'm adding it in its own region of SurveyedHoles_FileImportForm2, plus a small routine that binds the result to the two grids.

For the planned side, open-hole mode uses _FullPlannedRings. Otherwise I take _PlannedRings and fall back to _FullPlannedRings when it is Nothing. I'm not writing a new ID comparison. SurveyedHoles_Matcher already has FindMatchingRingEntityIDs and FindMatchingHoleIDs, and reusing them keeps the initial pairing consistent with whatever ID rules the matcher applies elsewhere. The matcher only answers "which planned item has this ID", though. It knows nothing about partners already taken. If two surveyed rings resolve to the same planned ring, both would claim it. So I keep a HashSet of used planned rings, and a later surveyed ring whose partner is already taken becomes surveyed-only. Inside a ring I start from a list of the planned ring's holes and remove each one as it is claimed. A hole the matcher returns that is no longer in that list is treated as no match.

Every surveyed ring gets a row, in surveyed order. Planned rings that nobody claimed are appended afterwards as planned-only matches. Within a ring, surveyed holes come first and the leftover planned holes follow. This keeps the surveyed data first while every planned item stays visible. It also fits the button logic in Grid_Rings_UpdateButtons and Grid_Holes_UpdateButtons, which makes the split button read-only on one-sided rows.

Several edge cases need guards. If _SurveyedRings is Nothing I still create empty collections and return, so later binding does not trip over Nothing. A planned set that is Nothing gives only surveyed-only rings. A RingEntity whose Ring is Nothing contributes no holes. A surveyed-only ring gets no planned holes, and a planned-only ring gets all of its holes as planned-only hole matches. _RingMatchStates is keyed by the RingMatch instance. I still need to check whether RingMatch overrides Equals, because two value-equal matches would make Dictionary.Add throw.

The binding routine sets the ring grid's DataSource to the match list. The hole grid shows the hole matches of the first ring, or Nothing when there is no first ring or it has no entry in the dictionary. I still need to check the form's load path so that it calls the matching routine and then the binding routine. The button and colour refresh helpers probably need to run after binding too.

Tests should cover these points:
- An ID pair lands in one match.
- Two surveyed rings that resolve to the same planned ring produce one paired row and one surveyed-only row.
- Unclaimed planned rings appear after all surveyed rows.
- Hole-level claiming mirrors the ring-level claiming.
- Open-hole mode draws from _FullPlannedRings.
- A missing surveyed set yields empty, non-Nothing collections.
- After binding, the hole grid shows the first ring's hole matches.